The GridEX web control still carries leftover code that nothing uses anymore. One example is a static helper that wraps every item of an enumerable source in a per-row data object for a table. This dead weight makes the data-binding code harder to follow and maintain, so it should be cleaned out without changing how binding behaves.

Right now, next to the ResolveDataSource overloads, there is an internal static CreateDataItems(object source, GridEXTable table). It walks the source when it is IEnumerable and builds a List of Data.JNSBE, one per item. It is a leftover. The related cleanup is moving the grid's binder to Janus.Web.GridEX.Data.DataSourceManager and dropping the unused printing, printLayout and _tempRows fields. After that, I expect nothing still calls this helper, although I need a project-wide search to confirm it before I delete it. Keeping the helper "just in case" would leave a second, unused way of creating row items beside the binder, and that is exactly the confusion I'm trying to get rid of.

ResolveDataSource and its overloads stay as they are. The build is the main check: any leftover caller will fail to compile. A test that binds a list and a DataTable should pin down that row creation and the row counts are unchanged.